The static field in the LARA class that controls how fast bot 0's colour fades is misspelled as "colurDecay". The name is inconsistent with the "colour" spelling used everywhere else in the class, such as LARAbotColour and averageColour. It should be spelled correctly so the code reads consistently and searches for "colour" find it.

The LARA class keeps a static float, colurDecay, that starts at 0.9f. It is used in two places. The first is a randomised block that, when rand.Next(60) returns 0, sets it to 0.85f, 0.89f or 0.93f according to dir. The second is the update step that multiplies LARAbotColour[0] by it before bot 0 may pick a new colour. The only problem is the misspelling. The rest of the class uses "colour", so the odd name stands out and is easy to miss when searching.

I will rename the field to colourDecay and update every reference within the class. Behaviour does not change: the initial value, the three random values and the multiplication all stay as they are. The field has no access modifier, so it is private to LARA and other code probably cannot reference it. I still need to grep the project for any stray use of the old name before building. No new test is needed. The existing build compiling cleanly is enough, because any missed reference would fail to compile.